The lazily built `_matches` properties in the MapMngr parser classes all sit on one long line, with a stray space before every `.Concat(...)`. For classes with two sources this is just untidy. For classes with four or more, such as the select statement's `sel_tables`/`sel_where`/`sel_into`/`sel_group` chain, the line is too long to read or review, and changes show up as one huge line in diffs. The wanted result is a consistent, readable layout for these chains across the MapMngr files, with exactly the same sources in the same order and the same ordering behaviour.

Each of these properties checks whether `_matches` is null. If it is, the property casts every match collection to `MatchClassBase`, joins them with `Concat`, sorts by `Match_Pos` and then by descending `Match_Value.Length`, and caches the result as an array. The behaviour is fine. The problem is only layout. The expressions are written as one line with a space before each `.Concat`. In this file the three two-source cases (`name` with `nameq`) are short, but the select case chains four sources. In other files the chains reach six, seven, or even more than twenty sources, and those lines are unreadable.

I'll use one rule everywhere. When a chain joins only two sources, I keep it on one line and just remove the stray space before `.Concat`. When it joins more, I break it so each `.Concat` gets its own line, indented one level under the assignment, and the `.OrderBy(...).ThenByDescending(...).ToArray()` tail sits together on a final line. I could put every call on its own line for all chains, but that would make the short cases look inflated. I could also extract a helper that takes a params array of collections, but that would change structure I don't need to touch for a whitespace-only cleanup. Keeping the tail on one line also makes the sort key easy to compare between classes.

I must not reorder any source, because `Concat` order feeds a stable `OrderBy`. If two matches have equal position and equal length, their relative order comes from the concatenation order. So the order of `sel_tables`, `sel_where`, `sel_into` and `sel_group` has to stay exactly as it is. The same goes for the other files that get the same treatment. No test should change. The existing parser tests should still pass, and the only check needed is that the match ordering for a select statement stays identical.